The ASP.NET Core logging backend does not compile against the reworked PostSharp diagnostics API. That API now uses type sources, namespace sources and text backend options where it used categories, category namespaces and formatting options. The backend needs to build again and keep sending records to Microsoft.Extensions.Logging as before.

Right now the backend overrides CreateCategory(LoggingCategoryNamespace, string role, Type) and returns an AspNetCoreLoggingLoggingCategory built with the role. It also overrides GetTextFormattingOptions to return FormattingOptions. The base class now expects CreateTypeSource(LoggingNamespaceSource, Type) and GetTextBackendOptions returning TextLoggingBackendOptions, so neither override matches anything. The role parameter is gone. The category now derives from LoggingTypeSource, takes the factory and type, and passes type.FullName up as the role. I drop the role argument rather than keep an extra overload, and I keep the existing class name so callers are unaffected. The NLog, log4net and Common.Logging backends follow the same shape.

FormattingOptions has to be usable as TextLoggingBackendOptions, so its base type still needs a look. LogRecordBuilder now lives in the RecordBuilders namespace, so I add that using. A test should confirm that the ILogger is created under the type's full name and that records still come out at the mapped level.